There is no end-to-end test for finding and joining a System Link session from the menu. The existing tests cover things like both players readying up in the lobby, but nothing checks that searching with no session about shows the "no sessions found" message, or that a session hosted elsewhere shows up in the join list, can be picked, and lands the player in the lobby with the other gamer. A regression in search or join would go unnoticed, so a test covering both paths is wanted.

The test class already drives the game through a GameHost. That gives me RunUntil to pump frames until a condition holds, Top<T> to find the topmost screen of a type, Press to build key input, Field to read private state, and helpers like Finish and HostSession. Tests such as BothReadyInTheLobbyStartsTheGame use this pattern, so a new test can reach the create-or-find menu the same way. It waits for MainMenuScreen, then loads a LobbyBackgroundScreen plus a CreateOrFindSessionScreen for NetworkSessionType.SystemLink through LoadingScreen.Load. Pressing Down then moves to what is probably the find entry.

I want two phases in one test, since the empty case is cheap to check first. Pressing Enter with nothing hosted should put up a MessageBoxScreen whose message field equals Resources.NoSessionsFound. I compare against the resource rather than a literal so rewording the text doesn't break the test. After dismissing it I wait for the box to close.

Next I host a real session from a second gamer, "Bob" on PlayerIndex.Two, using BeginCreate with GameMode set in the properties, since the search probably filters on it. I finish it with Finish and EndCreate. The other session isn't pumped by the host, so every RunUntil condition has to call other.Update(). Otherwise the join handshake never completes. The rest of the test searches again, waits for JoinSessionScreen, and presses Enter to join the first entry. The assertions are that LobbyScreen appears, that the other session sees two gamers, and that our session's Host.Gamertag is "Bob", which shows we joined his session rather than creating one. Disposing the other session inside using keeps later tests clean. No production code needs to change.